When an order is created or changed while offline, it waits in the outbox. When the queue later sends it, no kitchen ticket is printed. Online submissions already auto-print a ticket, so the kitchen never hears about orders that were queued offline. When the queue delivers a confirmed or transitioned order, it should print the same kitchen ticket an online send would, listing only what the kitchen has not yet received.

Right now the queue sync method goes through the pending outbox items, parses each one's JSON and posts it with MobileActionAsync. It marks successes complete and counts refusals, refreshes once if anything was sent, and shows a summary. No printing happens anywhere on this path. An online submit does print, and the other file now hands UnsentLines(Cart) to the submit path, so the online ticket is just the active lines whose QuantityMilli is above SentQuantityMilli. I want the queue to behave the same way. For a "confirm_order" or "transition_order" action I read its orderId and run RefreshCoreAsync quietly just before sending, then take that order from Orders. This gives me the server's current SentQuantityMilli for the state before the step, so the unsent lines come out right. Taking the order after sending would show everything as already sent. I add the order to a list only after the send succeeds, so a refused action gets no ticket. An order that is not in Orders is skipped.

The printing waits until after the summary message and is gated by AutoPrintKitchenTicket and !PrintAgentEnabled, the same way I take the online path to work. That way, if a ticket fails, its failure message replaces the summary. The label is "added" when some line already has sent quantity, and "submitted" otherwise. The pickup test pins this down: with no printer, the message after sync starts with the kitchen-ticket failure text.